In the quadruped movement script, the angle used to decide whether to turn right is labelled as measured from "down", but it is actually measured from the body's up direction. Readers are misled about which way it points. Correct the name without changing how the creature moves.

Right now the code takes Mathf.Atan2 of the velocity's y and x, converts that to degrees, subtracts 90 and subtracts rigidbody2D.rotation. Atan2 measures from the positive x axis, so subtracting 90 measures from positive y instead. Subtracting the rotation then makes the angle relative to the body. That is an angle from the body's up direction, yet the variable is called angleFromDown. The two while loops wrap it into the range -180 to 180, and percentTurnRight is that angle divided by 180. Anyone reasoning about the turn sign from the name would expect the opposite reference and could "fix" correct logic.

The smallest honest fix is renaming it to angleFromUp everywhere it is used: the wrapping loops and the percentTurnRight calculation. Changing the formula so it matches the old name would alter steering, which is not the goal. Nothing else has to change, and there are no new edge cases. A test only needs to confirm that percentTurnRight, and therefore the turning, is identical for the same velocity and rotation.